When a step's flow changes sign within the interval, the area and moment for that step come out wrong. The interval is split into two pieces, but both pieces are computed as if they started at T1 and ran from Q1 to Q2. Each piece should cover only its own part of the step.

The loop over nPts calls ComputeAreaAndMoment once per sub-interval. It always passes T1, Q1 and Q2, and only the width t[i] changes. With one point that is correct. With two points the step has been split where the flow crosses zero, t[1] and t[2] being the widths on either side, and the split is then ignored. The second piece is given the wrong start time, which skews StepMoment. Both pieces are also given the full Q1-to-Q2 ramp instead of their own segment, which skews StepArea and SignedArea.

I'll keep local copies tSub, qA and qB, defaulting to T1, Q1 and Q2, so the single-interval path stays unchanged. When nPts is 2, the first piece runs from T1 with Q1 going to 0, and the second runs from T1 + t[1] with 0 going to Q2. Copies are also needed because the call takes its arguments by ref, so passing them this way keeps T1, Q1 and Q2 out of the callee's reach. A test should use a step whose flow crosses zero and check that the totals equal two triangles, one on each side of the crossing.